The tray icon's Show and Exit menu items and double-clicking the icon do nothing. The login and logs controls don't react either. Any API_Host setting, even a valid one ending in .alsalia.example, is thrown away and replaced with the default, with an error logged.

The form also calls upload progress and completion handlers, API calls, status checks and screen switches that don't exist yet. Uploads, connection and version status, notices, history, logs and support info need to work end to end so the client can be used and diagnosed.

The API_Host check in LoadGlobalAppSettings only runs when GlobalAPIHost is at least 17 characters long. It then takes the last 17 characters and compares them with ".alsalia.example". That string is 16 characters: a dot, "alsalia", a dot and "example". A 17-character slice can never equal it, so every configured host is replaced with "api.alsalia.example" and an error is logged. The comment beside it states the wrong length too. I'll slice the last 16 characters and correct the comment. The outer `>= 17` guard stays as it is. I still need to look at what happens to values shorter than that, because they skip the suffix comparison completely.

The tray items don't respond for a simpler reason. ShowToolStripMenuItem_Click, ExitContextMenuItem_Click and NotifyIcon1_DoubleClick have the right signatures but no Handles clause, and nothing wires them up. The login textboxes, ButtonLogin and the log link labels in the other partial file have the same gap. Adding `Handles` clauses for ShowContextMenuItem.Click, ExitContextMenuItem.Click and NotifyIcon1.DoubleClick is the least intrusive fix. It matches how WinForms designer code normally wires events, and it avoids scattered AddHandler calls in the load path.

The upload routine already registers WebClient_UploadProgressChanged and WebClient_UploadFileCompleted. I'm adding both. Progress writes straight into ProgressBar1. Completion hides the bar and reads e.Result as UTF-8, or turns e.Error into "0:" plus the error message. On "1:" it stores the URL, records a history entry and shows the upload-complete screen. Otherwise it records a failure, shows a message box and calls ShowGoBack.

For the API I want one place that builds the URL from GlobalAPIProtocol, GlobalAPIHost and a path, and adds the token header. APIRequest does this, using DownloadString when there are no values and UploadValues when there are. Any exception is logged and becomes "0:" plus the message. An empty body becomes "0:Empty Response". That way callers can always read the first character without guarding against an empty string.

The auth, status and info wrappers are thin layers over APIRequest. The info wrapper escapes the key and returns the value only for a "1" reply, and blank otherwise.

CheckConnection stores the returned public IP in a new LastCheckPublicIPValue field, declared in the other file. ShowSupport reports that field alongside the other LastCheck values. CheckVersion and CheckForCriticalUpdate compare versions with Val, and I'm documenting that "1.10" counts as older than "1.2" under that comparison.

The screen helpers just select a tab. ShowHistory and ShowLogs first reload their data: history.txt rows that split into five tab-separated fields, and today's log file under the logs folder. ShowGoBack goes to Login when there's no token and to Main otherwise. I still need to confirm that AddToHistory writes rows in that five-field tab layout, and that the tab pages and other controls I reference exist on the form.

Tests should cover these cases:
- "api.alsalia.example" survives settings load.
- A host with a different suffix is reset and the error is logged.
- The tray menu items and a double-click actually toggle or exit.
- APIRequest returns a "0:"-prefixed string on exceptions and on empty bodies.
- The upload completion handler sends "1:<url>" to the completion screen and anything else to the failure path.